Connecting to the Mirario bootloader is unreliable. The board gets restarted into the bootloader before the serial port is switched to the bootloader's speed and framing, so the sync that follows can fail. Connect should configure the port first and reboot second, so the first bytes are exchanged at the right settings.

Right now Connect(int baudrate) saves the current port parameters for Disconnect. It then calls the reboot action, and only after that calls SetCommParams with the requested baud rate, 8 data bits, one stop bit and even parity before running Sync. So the board comes out of reset while the port may still be at its old speed and parity, and there is probably a gap while the port is reconfigured. The bootloader is probably listening by then, and the host could miss or garble the first exchange. The fix is to swap the two calls: set the comm params, then invoke reboot, then Sync. Saving the old parameters has to stay first so Disconnect restores what the caller had.

When no reboot action is given, the null-conditional call does nothing, and the order makes no difference. I'll update the doc comment to match the new order. A test should use a scripted serial device that records calls. It should check that by the time the reboot callback runs, the port already holds the requested baud rate with 8 data bits, one stop bit and even parity. It should also check that Disconnect restores the settings saved at the start.